The world snapshot struct no longer builds against the renamed hammer states (Recalling, Caught, Dropped, Unavailable). It should compile again, and a world drop being summoned back to the player must still count as returning.

Right now IsReturning matches State against Returning, Summoning and Catching. Summoning and Catching no longer exist on MjolnirState. The summon and registration code now writes Recalling while a drop is being pulled back and Dropped otherwise, so this check has to follow the new names. Summoning maps to Recalling and Catching maps to Caught. The header comment names the grouped states, so it needs the same update. The position field is probably a Vector3, and UnityEngine does not appear to be imported implicitly any more. The sibling files are adding explicit usings for the same reason, so I add using UnityEngine here too.

I am only renaming. I am not widening the group to include Dropped, because a drop lying in the world that is not being summoned must keep reporting false. A test should check that IsReturning is true for Returning, Recalling and Caught, and false for Dropped and Unavailable.